Unlocking a locked module currently happens straight away: clicking "Desbloqueia Módulo..." or moving the mouse after an automatic lock logs the user back in with no question asked. Unlocking should instead ask "Módulo bloqueado. Desbloquear para o usuário X?". Cancel keeps the module locked and OK unlocks it. When the lock was automatic, the question must be asked only once while it is open, even though the timer keeps ticking. If the user cancels, it should be asked again. The module should be unlocked once, with a single audit row. The tests need to prove all of this.

The tests now expect unlocking to be immediate. In the manual lock test, one click on mnuArqOpc(3) while the module is locked is enough. The assertion expects "ATIVO", the caption back to "&Bloqueia Módulo...", and mnuCadastros and the other file menu items enabled. In the automatic lock test for USR07, the mouse move after the restricted hours end is followed by a wait for "ATIVO". Neither test sees any prompt, so neither can show that the user is actually asked. Nor can they show that refusing keeps the module locked.

For the manual case I can use the queued answers the harness already has. I enqueue MsgBoxResult.Cancel and click once, then record the status, which must still be "BLOQUEADO". I click again and let the default answer apply; that should give "ATIVO" with the menus back. UltimasMensagens should then show the same question twice, both for ADMIN. The question text appears in both tests, so I'll build it in one small shared helper that takes the user name rather than repeat the literal.

The automatic case is harder because of reentrancy. The Timer1 chain keeps firing while a modal question is up. A naive unlock path could open a second prompt, unlock twice or write "Módulo desbloqueado" twice. To reproduce a prompt that stays open, I install VB6Methods.MsgBoxHook. It counts how often the unlock question for USR07 appears, then loops on Application.DoEvents and a short sleep until the test supplies an answer. That keeps the UI thread pumping, so ticks really do arrive while the question is "open". After returning, the hook clears the answer so the next call waits again.

The sequence is as follows. First the restricted-hours lock is applied, and the count must stay 0, because locking must never ask. Next the restriction is removed and the mouse moved, and I wait for the first question. Then I set I_ProcGeracaoAtivo to 0 while the question is pending. That removes the last reason for the timer to hold off, which is exactly when a second prompt would slip in. After 2500 ms the count must still be 1 and the status "BLOQUEADO". Answering Cancel must lead to a second question with the module still locked. Answering OK must reach "ATIVO". After another 1500 ms the count must still be 2, with Sair and Cadastros enabled. There must be exactly one "Módulo desbloqueado" row and still exactly one "Módulo bloqueado por entrada em horário restrito" row.

Cleanup matters here because a failing assertion could leave the hook blocking. In Finally I set the answer to OK first, so any pending loop returns. Then I call Sessao.PreparaTeste(), which I expect resets the hook and the harness state; I still need to check that it does. After that comes the existing cleanup of the restriction row, the generation flag and the wait for I_ModBloqInatRestAcesso to clear. The manual test's Finally already unlocks the module if mnuArqOpc(3).Tag is still "B". That click now goes through the question too, and it should take the default answer.

The production side has to match. The unlock path must show the question and go ahead only on OK. The automatic path needs a guard so the timer does not ask again while a question is open. The doc comments on both tests should describe the new behaviour: asked once, Cancel keeps it locked and asks again, OK unlocks once.